Gamepad handling in the world/map selection screen still relies on the old menu-action bindings (scroll up/left/down). Every other screen is moving to one shared set of logical buttons: confirm, strong attack, pause and so on. The result today is that this screen behaves differently from the rest. Back, continue and start-game sit on different physical buttons than in the character select, shop and pause menus, and they will not follow the player's unified bindings. This screen's back/cancel, continue/confirm, help-close and start-game actions should answer to the same logical buttons the other menus use.

Right now WorldManager queries KeyBinding.GetButtonDown with KeyAction values. SCROLL_UP closes the warning (ButBackWarning), closes the help box, and triggers ButBack. SCROLL_LEFT fires ButContinue and SCROLL_DOWN fires ButStartGame. Most of these checks are gated on the gamepad input type. The other managers are being moved onto casting the AllButtons enum to int. In ChoseCharsManager, MENU_BACK becomes Attack_Str, MENU_OK becomes Confirm and MENU_GO_NEXT becomes Pause. GameManager moves to Pause, Cancel, Confirm and Inventory. If WorldManager stays on KeyAction, it is tied to an input scheme that is being retired and may stop compiling or stop responding once that scheme goes away.

The cleanest fix is to copy the mapping ChoseCharsManager uses so that both menus put the same meaning on the same button. Back and help-close go to Attack_Str, continue goes to Confirm, and start-game goes to Pause. I could have used AllButtons.Cancel for back, since GameManager uses it in the pause menu. I keep Attack_Str so that back lands where the neighbouring character-select screen puts it. I keep the second boolean argument exactly as it is on each call, true for ButBack and start-game and absent elsewhere, so whatever that flag controls is unchanged. The conditions around each call also stay as they are: the Escape key, the interactable checks on ButtonCancel, ButtonContinue, ButtonBack and ButtonNext, and the SettingsManager input_type gating. One difference stands out: ButContinue has no gamepad gate, so Confirm fires it for any input type. That was already true with SCROLL_LEFT.

Other screens that still use KeyAction probably need the same conversion, and it is worth checking that no KeyAction overload is still needed elsewhere. A test should hold the screen in each state and check a few things. Attack_Str should close the warning, close help, or go back, and only on gamepad. Confirm should continue when ButtonContinue is interactable. Pause should start the game only on gamepad when ButtonNext is interactable. Escape should still work without a gamepad.